Successor wiring now lives in the catalog's combinatorics layer, not on the brick base class. The default unconnected-end brick and the demand brick still call it the old way and no longer build. They must keep linking their successors unchanged.

EmptyUnconnectedBrick's private constructor calls AddSuccessors(SteelEndBricks.UnconnectedEnd) as a bare inherited member. The demand brick in the combinatorics namespace does the same with its successor. AddSuccessors is probably now an extension method in Dravarix.Base.Catalog.Combinatorics. C# only binds an extension method through an explicit receiver, and only when its namespace is imported, so the bare call no longer resolves.

The smallest fix is to import Dravarix.Base.Catalog.Combinatorics and call this.AddSuccessors. I prefer this to keeping a forwarding instance method on the base, because that would leave two ways to do the same thing. The other callers of AddSuccessors in the project still need a look for the same pattern. A test should check two things: DefaultUnconnectedEnd still has SteelEndBricks.UnconnectedEnd as its only successor, and a demand brick still links to the successor it was given.